Reading a time zone back by number gives the wrong entry. Zone 1 returns what was stored for zone 2, zone 60 cannot be read at all, and the first slot is never reachable. Setting a zone interval numbers zones 1 to 60, so reading must match it. Separately, a new extended setup-data object should come with its ready string, aux setups and raw buffer already created, and its HP-4K datalog flag set as requested, so callers do not hit empty members.

GetTimezoneElement accepts sElement from 1 to 59 and indexes this.timeZone[sElement] directly. SetTimeZoneInterval numbers zones 1..60 onto slots 0..59, so the getter is off by one. It returns the neighbouring zone, skips slot 0, and gives null for zone 60. I will accept 1..60, read elements[sElement - 1], and keep null for anything outside that range or when the array is null. I also need to confirm that timeZone is always allocated with 60 slots, because the check does not look at the array length. A test should pin down that zone 1 maps to slot 0 and zone 60 to slot 59, and that 0 and 61 return null.

The ELDENIA_EXT_SETUP_DATA constructor calls Init(false), and I am providing that Init(bool) here. It creates pReadyStr, pAux0Flags, pAux1 and pAux2, allocates a 128-byte raw buffer, and sets hpDlogFlag to 1 or 0 from bIsHP4K. All other settings keep their zero defaults. A constructor for the ready string that allocates its str buffer is being added at the same time, so pReadyStr is usable right away. I keep the flag as a parameter rather than hard-coding it, so HP-4K callers can pass true. A test should check that every member is non-null after construction and that hpDlogFlag follows the argument.